When editing a product package, picking a contained package that is built from the same package as the one chosen shows a "cannot be the same" message, yet the form still saves. Sometimes the message does not appear at all. Such entries should be rejected reliably, because a package cannot contain itself.

Right now the validation method compares cmbPackage.Value directly with cmbContainsPackage.Value. If they are equal it shows "Package and contained package cannot be the same." and then falls through to return true, so the save goes ahead anyway. The comparison is also wrong. The contained-package combo lists this product's own packages, so its value is a product package id. cmbPackage holds a package id. Comparing the two matches unrelated records by accident and misses the real conflict.

I'll look up the selected entry in this.productPackages by its Id, using cmbContainsPackage.PackageId. Then I'll compare that entry's PackageId with cmbPackage.PackageId, show the message, and return false. When nothing is selected, or the id isn't found in productPackages, the lookup gives null and the check is skipped. That seems right for an optional field.

Tests should cover three cases. A contained product package made of the same package as the chosen one must fail validation. A different package must pass. No contained package must also pass.